The PlacementTypes enum has two names for the video placement: VIDEO and a mixed-case alias, Video, that equals it. Callers and tests use both spellings inconsistently. Drop the alias so that video is referred to one way everywhere, matching the upper-case style of IMAGE and HTML_APP.

In PlacementTypes, Video is declared as Video = VIDEO, so it has the same underlying value and only adds a second spelling. The import switch in the services code uses (int)PlacementTypes.Video next to HTML_APP and Audio. The promotion test builds its video DTO with the alias as well. Because of this, readers can't tell whether the two names are different placements. I'll delete the alias and not the upper-case member, because IMAGE and HTML_APP follow that convention and VIDEO already holds the value. Audio stays mixed-case, and I'm leaving it alone here.

After the alias is gone, every reference to it fails to compile. So the case label in the import switch and the test's DTO both move to VIDEO. Since the numeric value is the same, stored PlacementType integers and the switch behaviour don't change. Any other users of the alias across the project still need a search. The test should keep checking that a VIDEO promotion imported from clip.mp4 is stored next to the IMAGE one from photo.jpg, with both keyed by Id.